AsiMatrix.Inverse quietly returns a matrix even when it cannot invert, such as for a singular or non-square matrix, because failed columns keep their identity values. Callers can't tell a bogus result from a real inverse. Inverse should signal failure clearly, and callers should handle it.

Inverse fills invMatrix by building each identity column as rowVector, calling Solve on it, and copying the result into row j when Solve returns true. It then returns invMatrix.Transpose(). When Solve returns false, the loop just moves on. That row keeps whatever it held before, which the doc comment describes as the identity row. So a singular matrix comes back as a plausible-looking matrix with no error. Returning null on the first failed solve is the simplest clear signal. It matches the boolean style Solve already uses, and it avoids adding exceptions to a library that reports failure through return values.

Callers must now check for null. The metric-matrix code that inverts jT_times_J reads metricMatrix.NbRows straight away, so its guard needs a null check and should return false. Other callers of Inverse probably need the same look. The doc comment needs updating too. A test should assert that inverting an all-zero 2×2 AsiMatrix gives null, while the existing 3×3 identity check still passes.